Observing a point in a reference frame, or a vector in a set of axes, currently means calling the static helpers ObservePoint and ObserveVector with the point or vector passed as the first argument. This reads awkwardly next to the other fluent geometry APIs. Callers want to write point.ObservePoint(frame, group) and vector.ObserveVector(axes, group) directly. Existing static calls must keep working.

ObservePoint(Point, ReferenceFrame, EvaluatorGroup) and ObserveVector(Vector, Axes, EvaluatorGroup) are ordinary public static methods. Their only null check is on the point or the vector. Their comments say this check stops a null from passing through Unwrap, or reaching PointInReferenceFrame, as null. Because the point or vector is already the first parameter, the smallest fix is to add `this` to that parameter and turn both into extension methods. Static calls stay source-compatible, and the method bodies don't change. I also considered instance methods on Point and Vector, but that would touch those base classes, which every derived type, such as the new VectorCrossProduct, would then inherit the methods from. It would be a bigger change than this needs. I still need to confirm that the containing class is static and not nested, because C# allows extension methods only there.

Edge case: with extension syntax a caller can write `((Point)null).ObservePoint(...)`, and the existing null check still catches it and throws. Tests should cover three things: the extension-call form gives the same result as the static form, a null receiver is still rejected, and any namespace that now sees these methods has no ambiguous calls.